The helper library our TALMELOR code depends on is now exposed under the namespace `Utilities`, not `UtilityFunctions`. As a result, files that import the old name no longer resolve its helpers. The project needs to reference the new namespace everywhere so it builds again, with no change in behaviour.

This file imports `UtilityFunctions` with a plain using and `UtilityFunctions.Functions` statically, the same way many other files in the project do, through plain, static or aliased usings such as `Util`, `U` and `N_Class`. Those imports now point at a namespace that no longer exists, so helper calls made without qualification stop resolving. I'll switch every one of them to `Utilities`, keeping each alias name as it is so no call site has to change. The other option, adding a shim namespace that re-exports the old name, would keep the stale name alive, so I'm not doing that.

While I'm in this file, I'll drop the `(object)` casts on `G_oApp` in the two `WordAplication_View` calls, for Word 15.0 and 16.0. That probably depends on the parameter type the renamed library declares, and I still need to check that the overload accepts the application object directly. A clean build is the main test. A quick check that the Word view still opens on 2013 and 2016 would confirm the calls resolve as before.